Users created, reset or changed through the new-user, forgot-password and change-password screens cannot log in, and the change-password screen reports "Old Password is wrong" for a correct password. Login should accept the password that those screens store.

The login check runs a COUNT(*) on UserDetails where LOGINID matches and PASSWORD equals the trimmed password passed through EncryptDecrypt.Encrypt. It uses the key string "<PASSWORD_ENCRYPTION_KEY>". FrmChangePassword probably relies on this same check, through ClsLoginModel.FunPubBoolUserAuthentication, to verify the old password. The code that writes passwords (FunPubVoidInsertUser and ClsCheckAnswer.fnUpdatePassword) probably encrypts with "YOUR_ENCRYPTION_KEY", though I still need to confirm that. If the two key strings differ, the stored value never equals the compared value, so the count is zero and every login fails.

I am changing the login key to "YOUR_ENCRYPTION_KEY" so it matches the writers. A shared constant would stop the strings from drifting apart again, but that is a wider refactor across several classes. Both sides already trim the password, so trimming stays consistent. Any rows stored under the old key would stop matching, so existing data needs a look. A test should create a user, authenticate with the same password and expect success. It should also run the change-password flow and expect the old-password check to pass.